Across the view models, local variable names often say nothing about what they hold. In the main view model, the pushed registration id is stored in a variable called `NotificationID`. The update check result is stored in `Confversion`. The current vehicle's id sits in `tboxid`, even though it comes from the "qicheid" property and goes out as the `qicheid` query parameter. There is also a redundant cast after creating the login page. We want these names to match the data they carry so the code reads honestly and is easier to maintain. Runtime behaviour must stay exactly the same.

When the server returns "0", the main view model builds the login page with `ViewFactory.CreatePage<LoginViewModel, Xamarin.Forms.Page>()` and then casts the result `as Xamarin.Forms.Page`. The second type argument already names `Xamarin.Forms.Page`, so the call probably returns that type and the cast does nothing. If the generic signature bears that out, I can drop the cast. The page still goes into a `NavigationPage` and to `SetHasNavigationBar` as it does now.

Later in the same flow the code fetches the push id via `DependencyService.Get<IXFNotifications>().GetRegistrationID()` and compares it with `info.registrationid` before calling `SaveRegid`. Naming the local `registrationid` matches the field it is checked against. Next comes the update check. `Confversion` takes the result of `CommonClass.AutoUpdateCheck()` and, when it is non-empty, is sent as the "AutoUpdate" message. I think that value is an update URL rather than a version, so I'll call it `updateurl`. Before committing to that name I still want to look at what `AutoUpdateCheck` returns and what the "AutoUpdate" subscriber does with it. The logic around it stays untouched. The first check runs when "noupdatetime" is absent. Otherwise it re-checks only when `time.Days>=2`, and the message is sent only for a non-empty result.

In the trip-summary fetch, `tboxid` is read from `Application.Current.Properties["qicheid"]` and appended as `qicheid=` in the query. Renaming it to `qicheid` makes the source, the variable and the parameter line up. The URL string is otherwise identical, including the start and end date parts.

I'm deliberately not touching a few things. `.Result` on `ReadAsStringAsync`, the casing of the remaining identifiers, and the odd indentation all stay as they are. Changing those would mix behavioural or formatting edits into a pure rename. The same cleanup is going on in the sibling view models. There, locals such as `StationId` become `userid`, `USER_ID` becomes `userid`, `_http`/`strJson` become `httpClient`/`response`, generic API result holders become `rows`, and a redundant `? true : false` goes away. I'll keep the names consistent with those. Because every rename is a local variable, no other file depends on these names. I still need to check that none of the new names shadows a field or property in the class. `qicheid`, `registrationid` and `updateurl` in particular need checking against members of `MainViewModel`.

There is nothing new to test. What matters is that the project compiles and behaves as before. That means the login redirect on "0", `SaveRegid` only when the id is non-empty and differs from the stored one, the "AutoUpdate" message only for a non-empty result, and an unchanged trip-summary request URL. A quick manual run through login and the main page should be enough to confirm it.